Two main-menu problems need fixing. Resetting data wipes preferences and reloads the first scene, but it skips the cleanup every other return-home path does, so stale event listeners can outlive the reset. Also, when the browsed car is locked, the menu shows the saved car while the game still tracks the locked one. Both should stay consistent.

The reset branch for "4_ResetData" calls PlayerPrefs.DeleteAll and then Application.LoadLevel("scene1"). Every other way home probably goes through EventManager.HomeTrigger, which releases the static events. Skipping it here means handlers registered on the old scene could stay subscribed after the reload. The fix is to call EventManager.HomeTrigger between the wipe and the reload. I am not writing a separate cleanup just for reset, because a second path could drift from the one everything else uses. I should still check what HomeTrigger does, to be sure it does not save anything back to PlayerPrefs after they are wiped.

In ChangeCar, selectedcar starts as the saved value and becomes _CarNo only if that car is available. The texture follows selectedcar, but _CarNo keeps pointing at a locked car nobody sees. Code that reads _CarNo for unlocks or costs would then act on the wrong car. So after deciding selectedcar, I will set _CarNo to match it.

A test should cover two cases. First, calling ChangeCar on a locked car should leave _CarNo equal to the saved car. Second, resetting should fire the home cleanup before the scene loads.